In the water meter transformer, the local variable that holds the identification read back from the device after a write is misspelled as "identDataSetDevcie". The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

In this method, a local of type DataItemDeviceConfiguration.DeviceDataItems is declared as null and then set to a new DeviceDataItemsWater. IdentificationReady fills it from the reply. It is then compared with IdentDataSet through IsSameIdentification, and later it is passed with IdentDataSet to dataConvertor.GenerateFrom. The name "identDataSetDevcie" swaps two letters, so searching for "Device" misses it and readers stumble over it. I am renaming it to identDataSetDevice. The variable is local, so the fix stays inside this method: the declaration, the assignment, the IdentificationReady call, the IsSameIdentification call and the GenerateFrom call. I should still search the rest of the file for the misspelling in case it appears somewhere I haven't looked.

Nothing public changes, so callers are unaffected. The compiler will catch any use I miss, because the old name will no longer resolve. No new test is needed. The existing tests for the identification check and the conversion should pass unchanged, which confirms the behaviour stays the same.